The config file reader can read settings but has no way to tell whether an installURL entry exists or to remove one. Callers need to check for an installURL in the settings and strip it, with the file saved back to disk, so a stale or unwanted install location stops being used.

ConfigFileReader already keeps the parsed document in _xmlDocument, the settings node in _xmlNodeSettings and the file in _configfile. The load path ends in a bare catch that swallows errors, so _xmlNodeSettings may be null after a failed read. Any new check has to guard against that before calling SelectSingleNode, or a malformed file turns into a null reference. I'll add a small query, HasInstallURL, that returns false when the node is missing or has no installURL child. RemoveInstallURL then reuses that guard and returns early so it never saves a file it didn't change.

Removal takes only the first match from SelectSingleNode. If the file holds duplicates, one call clears only one of them. That matches "removes one entry" and keeps the behaviour predictable. A caller wanting all of them can loop while HasInstallURL is true. After RemoveChild I save to _configfile.FullName and log at debug level. Whoever decides when to strip the URL probably lives elsewhere and still needs a look.

Tests should cover:
- a file with installURL loses it on disk after the call;
- a file without it is left untouched;
- a null settings node doesn't throw.